The XSI test server fixture always starts the stub server with only the fixed URL and data file options. Tests that need different server behaviour, such as event channels that expire after a short time to exercise subscription renewal, have no way to ask for it.

Right now the fixture builds the `dotnet` command line for `XsiServer.dll` from `--urls` with the free port and `--data` with the data file, and nothing else. The data file can already be changed per fixture through the virtual `Edit(XDocument)`, but that only changes what the server loads. It cannot change how the server runs. A new device test wants the server to cut event channels to two seconds, so that renewal and expiry can be seen within a test. That is a server option, not a data change.

I'll follow the `Edit` pattern and add a protected virtual string property that defaults to empty. It gets appended after the fixed options, and a subclass such as `ShortChannelServerFixture` overrides it with `--channel-expires 2`. When the property is empty, the command line only gains a trailing space, so existing fixtures behave as before. The stub server probably needs to understand the new option, and that still needs a look. Tests should show that the plain fixture still starts as before, and that the short-channel fixture's option actually reaches the server.